The rendering preset enum values carry a redundant "Preset_" prefix, for example RenderingPresetIDEnum.Preset_Purple. The prefix only repeats what the enum's name already says and clutters every call site. The values should read simply Purple, Red, Blue, Green and Yellow, and the preset library should still return the right preset for each ID.

Right now the library's lookup switches on RenderingPresetIDEnum.Preset_Purple, Preset_Red, Preset_Blue, Preset_Green and Preset_Yellow. Each case returns the matching field, and anything else falls to Default. With the enum members renamed to the bare colour names, this switch stops compiling, so I point each case at the new member. I keep the mapping from each colour to its field exactly as it is, and I keep the default branch. A plain rename is simpler than adding aliases or a mapping table.

MazeData casts an int to RenderingPresetIDEnum. If the underlying numeric values of the members change, or members get reordered, saved mazes would silently resolve to different presets. I want the enum's order and numbering left intact, and the enum definition still needs a look to confirm that. Any other references to the old member names also need updating. A test should check that each ID returns its matching preset and that an unlisted value returns Default.